Returning to the menu is supposed to fade the screen to black first, but the scene switches almost at once and the fade barely shows. The fade's length also varies with the clock. Make the fade last a steady 1.5 seconds and then load the menu.

BackToMenu starts the BlackOut coroutine and then calls Application.LoadLevel(0) right away. The coroutine therefore gets at most its first step before the level changes. BlackOut itself is also wrong. It sets blackoutTime to Mathf.Repeat(Time.time, 1.7f), which is the phase of the clock within a 1.7 s cycle, and loops until that reaches 1.5. If the phase already sits between 1.5 and 1.7, the fade may not run at all. Otherwise it runs for 1.5 minus the phase, which can be anything up to 1.5 seconds.

I want to record Time.time when the fade starts and measure the seconds elapsed since then against 1.5. That gives a fixed length no matter when the fade begins. The level load moves to the end of BlackOut, after the loop, so the fade always finishes first, and BackToMenu only starts the coroutine. The other controllers copy the same BlackOut and BackToMenu pattern and need the same fix. A test should check two things: the menu loads only after about 1.5 s, whatever the starting time, and the panel has actually darkened by then.